The S26 print-options dialog (JOpcoesS26) no longer builds now that the S26 sheet class lives in the secondary-school printing namespace. Its bare S26 reference no longer resolves to that class. The dialog must refer to that class's Tipo again, so users can still choose between the classifying-entity sheet and the hours map when printing S26.

JOpcoesS26 exposes an Opcoes callback typed as Action(Of S26.Tipo, String, DownloadContentType). In btnSave_Click it sets a local tipo to S26.Tipo.EntidadeClassificacao or S26.Tipo.MapaHoras depending on which radio button is checked. It picks the format from the rbtDoc and rbtPDF radios in the same way. S26 now sits in InovarServices.EnsinoSecundario.Impressao, next to S24 and the shared PautasSecundarioG5 module. This file does not import that namespace, so the short name S26 probably no longer binds to it, or binds to something else.

I could add an Imports for the namespace. But EnsinoBasico.Impressao holds similarly named report classes, and an import could bring in ambiguous names. So I fully qualify the four uses: the field type, the local declaration and the two enum values. The logic stays as it is. If neither radio is checked, tipo still keeps its default value. I still need to check that callers assigning Opcoes pass a lambda whose type matches the fully qualified Tipo. A test should show that the dialog compiles and that each radio hands the matching Tipo to Opcoes.